For large characters, the intro walk-in ends at a different position than the zoomed-out view. When the zoom states take over, the player holder jumps. The intro should finish exactly where the zoom-out places the character, so the transition is seamless for any character scale.

The intro tween moves `m_view.PlayerHolder` from `k_introPosition` toward `k_zoomedOutPosition * m_scale`. The existing comment already notes the mismatch: the zoom states divide by `Max(scale, 1)` rather than multiplying. At scale 1 the two formulas agree. At any other scale they diverge, and the holder visibly jumps once the zoom logic runs. Below 1 the multiply shrinks the target while the zoom states use the unscaled position. Above 1 one scales it up while the other scales it down.

The intro is the part that is off, so I'll change its end position to `k_zoomedOutPosition / Mathf.Max(m_scale, 1)`. That keeps the zoom states untouched and makes the intro land on their far-view position. I'd still confirm that the zoom-out really uses exactly this expression. A test should check that the intro's final position equals the zoom-out target for scales below, at, and above 1.